The rescue plug-in's fastboot-read screen calls the message box with button style names that no longer match the shared button-style enumeration, so the plug-in no longer builds against it. The "condition unmatched" and "resource config failed" prompts should compile again and still show a single OK button, with behaviour otherwise unchanged.

In the fastboot read view model, both FastbootReadStepViewModel_ConditionUnmatched and GetResourceConfigFailedTips pass ButtonStyle.BtnSingle to Messagebox.Instance.MessageBox with one "OK" caption. The rescue plug-in's Messagebox now takes its ButtonStyle from the shared smart-device framework, compares against ButtonStyle.Two and passes ButtonStyle.One in MessageBoxOneButton. Other view models in the plug-in are moving from Single and TwoButton to One and Two. So BtnSingle is probably no longer a valid member, and these two calls need ButtonStyle.One. Nothing else in these calls changes. The title, empty content, "OK" caption, empty image string and collect set to false all stay as they are. The first handler still acts only when the result is 1, and the second still calls ResetToNoStart afterwards.

I am keeping the string-image overload. It passes through to the base class because collect is false. Switching to the ImageSource overload would change how the window is built, and the task does not need that. I still have to search the rest of the plug-in for leftover BtnSingle, Single or TwoButton uses. The build is the real check. A test using the Prompts double could also confirm that the condition-unmatched path records exactly one box with that resource text.